The event picker and the timer setup in the events code carry redundant steps: a float-floor wrapped around a value that is already an integer, and a throwaway local. They make readers doubt which random overload runs. Simplify them without changing behaviour.

When picking an event, the code calls UnityEngine.Random.Range(0, _totalEventChance) and wraps the result in Mathf.FloorToInt. The comment above it already says the int overload is used, which excludes the upper bound and keeps the index inside _eventsByProbability. So the floor does nothing and only suggests a float is involved, which invites someone to "fix" the bounds wrongly. I drop the wrapper and index directly with the int result. The guard that returns default(EventType) when _totalEventChance is 0 still runs first, so an empty table is still handled.

In SetTimerForNextEvent, the newTime local is assigned once and copied straight into _eventTimer. I assign the sum directly, so the interval is still timeBetweenEvents plus a random offset between -timeVariance and timeVariance. Neither edit should change any result. A test could fix a seed and check that the chosen indices and timer values stay the same as before.